In ProcessProductsHandler, the private helpers that sync product child data (attributes, categories, custom and special properties, documents, images, related products, specifications, translations) all take their UnitOfWorkHelper as a parameter named just `u`. That single letter gives no hint of what the object is, and it shows up in dense one-line queries and repository lookups, which makes these methods harder to read and review. The parameter should have a descriptive name that matches its type, used the same way in every one of these helpers. Behaviour must not change at all.

Each of the Process* helpers has the same shape. It takes a UnitOfWorkHelper named `u`, a batch of ProductProto items with a ProductSyncContextProto, a TableValueParameterFilter<Guid> of ids, and an IdMap. It gets a repository through `u.UnitOfWork.GetRepository<T>()`. When the id filter is not empty it calls `u.GetDataWithoutRelationships<T>(...)` with a key column such as "ProductId" or "ParentId", and then it loops over `batch.Items`. ProcessCustomAndSpecialProperties does more with `u`. It makes a second query for Content by "ContentManagerId" and ends by calling `u.DeleteEntities<CustomProperty>` for the values that were not touched. The problem is readability only: `u` sits inside long expressions, and a reader has to scroll up to the signature to learn what it is.

I'm renaming the parameter to `unitOfWorkHelper` in all eight helpers: ProcessAttributes, ProcessCategories, ProcessCustomAndSpecialProperties, ProcessDocuments, ProcessImages, ProcessRelatedProducts, ProcessSpecifications and ProcessTranslations. It is the camel-cased type name, which is the usual C# convention and what readers would expect. I looked at shorter options like `helper` or `uow`. `helper` is vague in a class that already has "Handler" in its name. `uow` would be confusing next to the `.UnitOfWork` property that the object exposes, because `uow.UnitOfWork` reads as if the unit of work had a unit of work.

I'm not changing how the work is split up. One could argue the repeated "get repository, prefetch by ids, loop" pattern should be pulled into one generic routine, and the duplication does suggest that. That would be a real refactor with its own risk, though, and the task is only about naming. Mixing the two would make the change harder to check. The discarded `_ =` prefetch results, the `ids.Count == 0 ? []` guard, and the column strings all stay exactly as they are.

These methods are private and static, and every caller passes the argument by position. So renaming the parameter does not affect any call site, and nothing outside these method bodies needs to change. I still need to catch every use inside each body. ProcessCustomAndSpecialProperties has the most, including the `DeleteEntities` call near the bottom, which is easy to miss. If I missed one, the stale `u` would simply fail to compile, so the compiler will confirm I got them all. I should also check that no local variable or lambda parameter in these methods is already called `unitOfWorkHelper`. The lambdas I can see use `o`, so a clash looks unlikely, but a quick search costs nothing.

One subtle point is that the rename must not touch the string arguments or any `nameof` expressions, such as `nameof(CustomProperty.ParentId)` or `nameof(Jalnotec.Data.Entities.Specification.Id)`. A careless search-and-replace on `u.` could hit text inside identifiers or comments. The safe way is to rename per method using the IDE's symbol rename, not plain text replacement. Other methods in the class may also use a `u` parameter. Those are outside this task and I'll leave them alone unless they belong to the same group.

Since behaviour is unchanged, I don't need a new test. The existing product sync tests should pass unchanged. The most valuable thing to keep pinned down is custom property cleanup, where stale CustomProperty rows are removed after a product sync. That path goes through the renamed `DeleteEntities` call, and it is where a slip in the rename would matter most if it somehow still compiled against a different symbol.